Copying a dataset setting onto a freshly made one loses its style when the source uses a specialized style, such as a chart style. The target should end up with the same style type and values as the source, just as Clone already does.

Today DatasetSetting.CopyTo calls this.Style.CopyTo(target.Style). That virtual call writes into whatever style object the target already holds, so it only works when both styles are the same subclass. A new DatasetSetting probably starts with a base or default style. Copying a ChartLayerStyleSetting source into it then either fails or drops chart-specific fields such as SymbolSize. Clone avoids this by assigning Style.Clone(), which keeps the runtime subclass.

I could make each style's CopyTo handle mismatched targets. That would spread type checks across every style class. Assigning target.Style = this.Style.Clone() is simpler and matches Clone. The catch is that the target gets a new style object instead of keeping its old instance, so anything holding a reference to the old target.Style should still be looked at. I also need to update the comment in Clone that contrasts it with CopyTo. A test should copy a source whose chart style has SymbolSize 9 into a new DatasetSetting, then check that the target's style is a ChartLayerStyleSetting with that value.